The Alipay NFC cashier service no longer compiles against the current status definitions. The code marks and checks the failed state through an NfcStatus member that the enum probably no longer offers under that name; the equivalent state is now called Error. The service should build again and behave as before: a timeout, an exception or an unsuccessful init should still leave the NFC cashier marked as failed, and NfcCheck should still refuse when it is in that state.

Right now the NFC service sets GlobalNfc.NfcStatus to NfcStatus.Failure in three places during initialisation: when the init timer expires, in the exception handler (the log there calls it the abnormal state -1), and in the result callback when init does not succeed. It also compares against Failure in two places: in the timer path's else branch, to report the timeout through the callback, and in NfcCheck, which logs "NFC组件初始化失败" and returns false. The enums this project uses appear to have been renamed, since other services are moving to new member names such as ServiceStatus.Started and ErrorCode.SystemError. So NfcStatus.Failure probably no longer resolves, and the failed state should now be NfcStatus.Error.

The fix is a one-for-one rename, with every write and every read switched together. If I changed only the writes, NfcCheck and the timeout check would test a state that never gets set, and the service would go on after a failed init. I am not adding a second member or mapping old names to new ones. The state has one meaning, and a single name keeps it that way. I still need to check that Error is the only member that means failure, so that no other value should also make NfcCheck fail.

Anywhere else that reads GlobalNfc.NfcStatus, such as UI or payment code, needs a look for the old name too. A test should pin three things. A timeout or exception during init leaves the status at Error. NfcCheck then returns false. The callback gets false with the same messages as before.